A few spots in the image loading and reload code, and in the helper math and landmark code, carry clutter: a stray verbatim prefix on a variable, casts the compiler doesn't need, and temporaries that only get returned. Tidy these so the code reads cleanly, without changing behaviour.

When a file is opened, the handler builds the BitmapImage from new Uri(@dlg.FileName). The @ there is only a verbatim-identifier marker on dlg, not a verbatim string, so it does nothing and just misleads a reader into expecting a path literal. On reload, the result of ImageBlob.ByteArrayToImageSource is cast to BitmapSource and then assigned to ViewedPhoto.Source, which takes any ImageSource. The cast adds nothing for the assignment. If the method already returns a BitmapSource, the cast is a no-op. If it returns a wider type, the cast's only effect is a runtime check, and dropping it would only matter for a non-BitmapSource value. I'll confirm the return type before removing it.

I'm leaving the explicit (BitmapSource) cast on the line that feeds BitmapSourceToByteArray. That one is needed, because Source is typed as ImageSource.

The same cleanup applies elsewhere. BitmapSourceToByteArray can return ms.ToArray() directly. The (double) casts in GetDistance are redundant because Point coordinates are already double. The return-through-a-local patterns in MathLib and the shadow properties can go too.

Existing behaviour should hold: loading a file, round-tripping the image bytes, and the distance and shadow results should all stay unchanged.